The shuffle of the floor's block children is biased: a block can never stay in its own slot. This leaves a pattern in which blocks freeze in which frame. The order should be uniformly random, so that the freezes spread over frames carry no spatial pattern.

Both places in floor that shuffle blockParentChildren use a Fisher–Yates loop that walks n down from Length - 1 to 1 and swaps slot n with slot r. Right now r comes from Random.Range(0, n). With integers, Unity's Random.Range excludes the upper bound, so r only reaches n - 1. Element n is therefore always swapped with an earlier slot and never stays where it is. That is Sattolo's algorithm: it yields only single-cycle permutations, not a uniform shuffle. The comment on the first loop says the freeze order should carry no spatial pattern, so this bias works against that intent.

The fix is to draw r from Random.Range(0, n + 1), so that n itself can be picked, and to do it in both copies. I am leaving the loop structure and the swap alone. Blocks arrays of length 0 or 1 still skip the loop. A test could check that, over many shuffles of a small array, some element keeps its index, or that every permutation shows up.